When a customer buys an article sold by weight, such as 750 g put on the customer scale and then scanned, the bagging-area check works from a piece count of 0 instead of the weighed 750 g, so weight checks for these articles fail. The bagging scale should verify the actual weighed amount.

The existing test for a weighed article puts 750 g on the customer scale, scans the barcode, and only checks that the receipt position has Quantity 750 and PositionValue 524. The receipt side is right. What goes wrong is the state transition that feeds the bagging scale. The quantity probably gets turned into kilograms (0.750) and then cast to an int piece count, which gives 0, so the security scale either expects nothing or works out a weight per zero pieces. I still need to look at where the TransactionArticleAddedScoStateTransitionTrigger builds its WeighedArticleData and fix the conversion there. The trigger should carry the weighed grams as CollectedWeight rather than a per-piece figure.

To pin this down in the test, I subscribe to the states observable before scanning and keep the latest TransactionArticleAdded trigger. The `?? added` fallback stops later, unrelated transitions from clearing it. Transitions arrive asynchronously, so I wait until its WeighedArticleData.CollectedWeight equals 750 instead of asserting right away. The existing receipt assertions stay as they are.